The height boxes in the attached-works rule form produce wrong values: typing 3 into a pipe-rack, insulated pipe-rack or bridge height box is stored as 30, so every whole-number height becomes ten times too large and the wrong table row is looked up. Saving the pipe insulation table also copies rows from the pipe brushing grid. The form also needs to open on the panel for the chosen rule, show that rule's saved values, accept only numeric input in number boxes, record the insulation special-case values, and let the sprayer "确定" button save.

Every height handler parses the box with double.Parse(text + "0"). The comment says this is so an empty box parses as 0, and it does, but it also shifts every whole number: "3" becomes "30", "12" becomes "120". Decimals like "1.5" only come through right because "1.50" is the same value. The pipe-rack, insulated pipe-rack and bridge handlers all use this pattern, in both the checked-changed and text-changed paths. Putting the zero in front, "0" + text, keeps the empty-box case ("0"), leaves "3" as 3 and makes ".5" parse as 0.5. I fix every copy and reword the comment from "appending" to "prefixing". A TryParse with a fallback would also work, but the prefix is a one-token change that keeps the existing style across all the copies.

A leading zero does not fix a minus sign or a second decimal point. So I add a shared tx_KeyPress handler for the number boxes. It lets through digits and backspace, and lets through one '.' only while the text has none yet. That filters typing, but pasted text probably still gets past it, and then double.Parse would throw. I need to decide whether that is acceptable or whether the parse should be guarded as well.

The save for btn_KeepWarm clears pipeKeepWarm.dt and then walks dgv_Brush.Rows. That is a plain copy-paste slip: the insulation table is filled from the brushing grid. It should walk dgv_KeepWarm.Rows. The sprayer "确定" button has no Click handler at all, so the designer wires btn_SprayerCount.Click to the shared btn_Click. I still need to check that btn_Click has a case for that button name.

The form also needs to come up on the right panel with the rule's values in it. A private new Load(object rule) picks the panel from the rule's runtime type. The fallback is panel8, the "no rule table" note, used for a missing rule or the groove rule. Load moves the chosen panel to the origin, shows it, sizes the client area to it, and then calls AddDefaultValue. For the one-table rules (Earth, PipeBrush, PipeKeepwarm, Aczoiling), AddDefaultValue binds dt to the matching grid. SprayerCalc is excluded from that branch, probably because it derives from BasicRule too but has no table. For the rack rules it fills in the stored height and then checks the radio button that matches the stored type, so the existing CheckedChanged handler binds the table. One catch: if that button is already checked, setting Checked does nothing and no binding happens. I need to confirm the designer leaves these buttons unchecked, or that the text change binds the table anyway. ReSetPipingRackData mirrors ReSetPontData: it takes the last rack whose Height equals the current height and binds its table, and clears the grid's columns either way.

For the insulation special case, tx_Condition and tx_Specification write into condition and specialCoefficient on each change. I use TryParse there so a blank or half-typed value becomes 0 instead of throwing. The cast assumes the rule is a PipeKeepwarm, which holds while that panel is the one shown.

Tests should check these cases. A height of "3" stores 3, an empty box stores 0, and ".5" stores 0.5, each with the matching table row bound. Saving the insulation tab copies the insulation grid's rows, not the brushing grid's. Opening the form for each rule type shows the right panel with its saved height and type selected, and the fallback note appears for a missing rule. The sprayer button persists its three values.